The server-info helper in the Excel plugin triggers compiler warnings: nullable annotations on the department-GUID lookup and an exception variable that is never read. The build should come out clean with identical behaviour, so real warnings are not lost in the noise.

GetServerGuid is declared as returning string? and GetServerInfo stores its result in a string? local. The project probably has nullable reference types turned off, so these annotations only raise warnings rather than give any checking. The method's catch also names an exception as ex and never uses it, which raises another warning. Changing both to plain string and using catch (Exception) without a variable fixes the warnings. Enabling nullable for the file would instead ripple into EntityManager usage and the rest of the code, so that is a larger job than this cleanup.

The method still returns null when nothing matches and when any exception is caught, as its doc comment says. GetServerInfo has to keep handling that null the same way, and I only change the type of its local. A test should confirm that a missing department and a thrown exception both still give null, and that GetServerInfo's result is the same as before.